The chess piece scripts contain casts that do nothing, such as casting a value to the type it already has. They clutter the code and raise IDE warnings. The code should be easier to read with no change in move or threat behaviour.

In the Pawn check I'm working on, the White branch builds a tile name with `(char)(tileFirstPart)` plus the row two below. The neighbouring lookups need `(char)` because `tileFirstPart - 1` and `tileFirstPart + 1` promote to int, and without the cast the string would get a number instead of a letter. The bare `tileFirstPart` has no arithmetic, so the cast only does something if the variable is not already a char. I'm fairly sure it is a char read from the tile name, but I'll check its declaration first. If it were an int, dropping the cast would silently make every "two rows back" lookup miss and return true.

I'm keeping the casts around the ±1 expressions as they are, since they are needed. The same cleanup belongs in the other piece scripts, Tile and MainMenu. That covers implicit char-to-int widening, Unity object truthiness instead of `(bool)`, and `Math.Round` on a float. A test should confirm that a White pawn's backward check resolves the same tile name as before.